Machine 111 cannot be started and spun in the mini-game test harness, because the harness has no builder for it. It should open and spin like the other machines there. Its reels play their regular stop sound on each reel, and its anticipated stop expects anticipation icons, so a spin must not rely on config content that an empty config lacks. Without this, machine 111 goes untested.

The test file maps each machine number to its builder type, and machine 111 has no entry, so the harness cannot build it. A new Slot111Builder now exists with its own footer, wild activator, action plan and provider factory, so I register it under 111 next to 110. StartAndSpinAsync writes the machine's common package with a game_config.json. Every machine gets "{}" except 110, which gets a regular spin config with useAnticipation set to false, because its anticipated stop reads anticipation icons that an empty config does not have. Machine 111's stop probably works the same way, so I widen that condition to cover 111 as well. I also reword the comment to name both machines rather than adding a separate branch.

The harness also keeps a per-machine table of files each scene needs. Machine 111's reels play "sound stop_reel" from "slot/sounds.object" when they stop normally, so I add that one entry for it. A test should pin down that machine 111 starts and spins through to a stop without throwing. Ideally it also checks that the footer goes back to idle after the stop, since the builder holds it busy until a wild has expanded.